The shell server's authentication controller no longer matches the shared WebCore plug-in contract. The shared enumerations for user roles, authentication events and login results have new member names, so the controller's login, operator login, ban handling and logout paths refer to members that no longer exist and the server does not build. The controller should use the current names again. Admin and operator tokens should carry the right role. Denied logins, bans, successful logins and logouts should each raise the matching event. Ban and failure responses should carry the matching login result.

The controller has three paths. The administrator login builds a token whose role claim comes from UserRole.Admin. The operator login first checks whether the remote address is banned and rejects it with a code from LoginResult.BANNED plus the ban expiry. Otherwise it decrypts the segmented password and calls _core.Login, comparing the result with LoginResult.OK. On failure it sends AuthEvent.OpLoginAuthDenied and counts the failed attempt. When a new ban follows, it sends AuthEvent.IpClientBanned with a message naming the client address. On success it issues a token with the UserRole.User role and sends AuthEvent.OpLoginAuthOk. Any exception falls through to BadRequest(LoginResult.BadRequest). Logout sends AuthEvent.OperatorLogout.

The shared contract these names belong to has been reshaped. WebCoreService now returns WebCorePluginInfo.LoginResult.Unknown where it used Error, and it compares against ProcessStatusEnum.Started. The IWebCoreService signature for SendAuthEvent now makes addInfo optional with a default of null. Those are the members the controller has to follow. I map each old member to its new counterpart by meaning. Admin becomes Administrator and User becomes Operator. OpLoginAuthDenied, IpClientBanned, OpLoginAuthOk and OperatorLogout become AuthError, Ban, Authorize and Logout. BANNED, OK and BadRequest become Banned, Ok and Unknown. Unknown is the right choice for the catch-all path, because the service itself now reports an unclear outcome that way.

I could avoid touching every call site by adding old-name aliases to the enums or casting through integers, but that would keep two vocabularies alive in a shared contract. Renaming at the use sites is simpler and keeps the compiler checking each mapping. The two-argument SendAuthEvent calls in this controller now compile directly against the optional addInfo, so nothing extra is needed there.

Some effects reach past compilation. The role claim is written with ToString(), so tokens now carry "Administrator" and "Operator" instead of "Admin" and "User". Any [Authorize(Roles=...)] attribute or policy elsewhere that matches the old strings needs a look, and so does any client that reads the role. Ban responses send the integer value of LoginResult.Banned, and the client probably splits that body on the comma and parses the number. If the renaming also changed the underlying values, the client has to agree. The plain failure path returns the LoginResult itself rather than an integer, so whatever serialisation it had should stay consistent. The IP prefix stripping and ban-expiry formatting stay as they are.

A test should log in an operator with a wrong password until the ban triggers. It should check that the failure and ban events arrive as AuthError and Ban, and that the response body starts with the numeric Banned code followed by an ISO-8601 expiry. A successful login should yield a token whose role claim reads Operator and should raise Authorize. Logout should raise Logout. The administrator token should carry Administrator. An exception inside the login block should return Unknown.